Several scripts carry casts that do nothing: `as Transform` or `as GameObject` after `Instantiate`, and an explicit float cast on a value that is probably already a float. They clutter the code and trigger redundant-cast warnings. They should go, with no change in runtime behaviour.

In `Stickers`, `OnEndDragAction` calls `Instantiate(stickerPrefab) as Transform`. The generic `Instantiate` overload already returns the argument's own type, so the `as` does nothing, assuming `stickerPrefab` is declared as a `Transform`, which the assignment suggests. The same holds for the `Instantiate(...) as GameObject` calls elsewhere, including the overload that takes a parent transform. The scale calculation casts `bodySpriteRect.width` to float before dividing by `texture.width`. That cast only matters if `width` is an integer. I expect `bodySpriteRect` to be a `Rect`, whose `width` is a float, so dropping the cast keeps float division. I still need to confirm its declared type, because if it were a `RectInt` the division would truncate.

I'm only removing casts, not restructuring anything. `Resources.Load(...) as GameObject` stays, since that call returns `Object` and the cast is doing real work. There is no new behaviour to test. What a check should confirm is that everything still compiles and that the sticker scale values stay fractional.